The repository code is harder to read than it needs to be. In the session-count method, the result locals reuse the same single letters as the lambda parameters inside their own queries. The message-move update also carries a cast that adds nothing. This is a tidy-up with no change in behaviour.

In GetSessionCountsAsync, the two results are stored in locals named m and a. Each is assigned from a CountAsync whose predicate lambda also names its parameter m or a. A reader has to work out which m is meant on each line. I'll rename the locals to messageCount and artifactCount and return those in the same order. The comment stays as it is, because there are still two separate queries that can disagree if rows change between them.

In the method that moves a notebook's messages onto the session, SetProperty for SessionId casts session.Id to Guid?. The selector m => m.SessionId probably already fixes the property type as Guid?, and the Guid value converts to it implicitly, so the cast is noise. I'm keeping the (Guid?)null on NotebookId, because a bare null has no type to infer from. I need to confirm the project still compiles with the generic inference. A test should pin that the counts are unchanged, and that after the move every message has the session's Id and a null NotebookId.